The handle classes in this file carry needless noise. ReleaseHandle and RemoveGCPressure copy a field into a local before checking and using it, and Dispose casts _stateTemplate to IDisposable for no reason. The code should read plainly while releasing and removing pressure exactly as it does today.

ReleaseHandle copies pPtr into a local std.ddl* before the null check and the call to Module1.tig. RemoveGCPressure copies _gcPressure into a local before checking that it is above zero and calling GC.RemoveMemoryPressure. The copies add nothing. Nothing else touches these fields during the call, so reading the field directly gives the same result. The order stays the same: release if not invalid, clear handle, remove pressure. Then zero _gcPressure so a second call removes nothing, as the existing comments describe. The explicit IDisposable cast on _stateTemplate is also redundant, provided its type exposes a public Dispose. That still needs a quick check.

The sibling handle classes have the same pattern, so I'll apply the identical cleanup there to keep them consistent. A test should confirm that a repeated ReleaseHandle or RemoveGCPressure call still frees the native object once and removes pressure only once.